The script-search chat ignores the precision settings the user picks. Both the keyword search and the AI semantic fallback run with whatever thresholds they use internally, so tuning precision in the chat has no effect on matches. The community script download is also fixed to the Hugging Face address and cannot be redirected when the WOLF_HF_URL setting is present. Both should respect the user's configuration.

Today the chat calls parentComponent.FindSimilarScript(prompt) and then, only when that returns exactly "{}", awaits FindSimilarScriptAI(prompt). Neither call receives the keyword or search precision the chat holds, so those values never reach the search engines. The component's search methods now take the thresholds and hand them to ScriptSearchEngine.SearchScripts and HuggingFaceSearchEngine.SearchScriptsAsync. I pass keywordPrecision to the keyword search. I pass searchPrecision and keywordPrecision to the AI search, since its own keyword fallback needs the keyword threshold as well. The exact "{}" comparison stays, because both searches report "no match" with that string.

For the community file, the URL is built from repoOwner and repoName with the space written as %20. I route it through CompatibilityHelper.GetHuggingFaceUrl, the same helper the uploader uses, instead of reading the setting locally. That helper returns the URL unchanged when WOLF_HF_URL is unset, and otherwise keeps the path and query. Tests should pin down three things. The unset case must give the identical URL. The set case must keep the %20 path. A strict keyword precision must push the chat into the AI fallback.